The report entry points in PmsMGTReportNet4 still declare some parameters without a type, which leaves them implicitly Object. SalesAnalysisRsmProduct_Main is one of them. These parameters should be explicitly typed so the signatures read clearly and the library builds cleanly under stricter compiler settings.

SalesAnalysisRsmProduct_Main takes myform, UseReportDateUniv and DispStack with no As clause, so Visual Basic treats them as Object. Strict type checking probably flags this, and a reader cannot tell what a caller should pass. The same untyped pattern appears in sibling entries such as ProductLedgerByInvoiceHead_MAIN, SK_MSRShareReport_Main and AsmReport_Main, so I am applying one fix across all of them.

I am declaring each untyped parameter As Object rather than picking a narrower type. The host probably calls these entries by reflection, handing in a window, False for UseReportDateUniv, and a DispStack value that is replaced from the returned ListDictionary. A tighter type could break conversions at that boundary, while Object keeps behaviour identical. Parameters that already have a type stay as they are, including DispRecord(,) As Object and the optional trailing parameters. A test should confirm that the host can still invoke the entry with its usual argument array.